The fuel tool's car-linking method is still called `Set_car`, which breaks the naming style of the rest of its API. It should get a clear, conventional name. Every character state script also needs access to the simple physic movement code, and all of them must keep compiling after the rename.

Right now `LinkToFuelTank` turns on `_tool.Gun` and hands the car to the tool through `_tool.Set_car(car)`. It then reads `_speed` once as `car.CurrentSpeed + 2`. The underscore-cased `Set_car` is the odd one out, so I'm renaming it to `SetLinkedCar`. I'm doing a straight rename rather than keeping an obsolete alias beside it, so the tool doesn't end up with two names for the same thing. That means every caller of the old name has to be updated, and I still need to search the project to find them all. The behaviour of linking stays the same: the gun still activates, and the speed is still sampled only once, at link time.

In the same pass I'm adding `using DalbeNix.PhysicMovement.SimpleMovement` to this state and to the other character state files. That way they can reference the movement types from that namespace, which they probably use or are about to use. I still need to check which types each file actually needs, so the directive doesn't go in where it is unused.

A test should pin down three things after linking:
- the gun is active,
- the tool holds the given car,
- `_speed` equals the car's speed at that moment plus 2.